Quest zone markers on the local map, and the items spawned into the trader's player and trader lists, come out at the wrong size when the UI canvas scales, as it does on smaller screens. They should keep their designed size relative to their container whatever the canvas scale.

Right now the quest zone marker is instantiated and attached with a plain SetParent onto the map image. The trade sockets are attached the same way onto playerContainer and traderContainer. Plain SetParent keeps the world transform, so when the canvas has a scale factor other than one, Unity changes the child's localScale to compensate. The marker then ends up scaled relative to the map, for example doubled under a 0.5 canvas. Its sizeDelta and position may look right while it still renders at the wrong size. Passing false as worldPositionStays keeps the prefab's local transform, which is what UI children want. The other option, resetting localScale by hand after parenting, would need repeating at every call site and could miss position or rotation drift. I'll change every such SetParent in the trade code too, not just the map, since it is the same bug.

For the test, I'll mimic a canvas scale factor by setting GUIController.Instance's localScale to 0.5, 0.5, 1 before opening the map. Then I'll assert that the quest zone's localScale is exactly Vector3.one. The existing position and sizeDelta checks stay as they are, and the teleport part of the test is unchanged.